The Capture mode view builds a fresh item template for the target picker, a fresh template for the style picker and a fresh items panel for the history list every time the view is constructed. These objects do not vary per instance. Building them repeatedly wastes allocations and duplicates template definitions across views. The combos and the history list should reuse shared definitions, and what they display and how they behave should stay the same.

Right now CaptureModeView's constructor calls BuildTargetItemTemplate for TargetCombo, BuildStyleItemTemplate for StyleCombo and BuildHistoryItemsPanel for HistoryList. It probably does this each time a view instance is created. None of these depend on instance state, so I want to point them at shared, read-only instances instead: TargetItemTemplate, a more general NameItemTemplate for the style combo (it likely just shows a name, so other views can reuse it), and VirtualizingItemsPanel for the history list. BuildHistoryItemTemplate stays as is for now. It may close over instance behaviour, and that needs a look before I share it.

The shared members probably live outside this file, maybe in a common helper or base class, so those definitions and the removal of the old builder methods are the other part of the work. I have to check that templates and panel templates are safe to share across controls. FuncDataTemplate and ItemsPanelTemplate create new controls per use, so a single template instance should be fine. I should not share a panel instance itself. A test should pin down that the target and style combos still render the expected item text. It should also check that the history list still virtualizes, and that two views can coexist without controls being re-parented.